The "more games" button's tracking URL has stray trailing whitespace, unlike the other ad-tracking URLs, so that click may not be tracked properly. Also, every screenshot taken for the API leaves its texture in memory. Both should be fixed so tracking is reliable and memory stays flat.

The URL switch gives each button its own tracking address. Only the MoreGamesButton case ends with two trailing spaces after the "@x01" suffix. Depending on how the request is built, those spaces are either sent as-is or encoded, and the tracking server probably won't match the path. Trimming at the call site would also work, but the literal is simply wrong, so I fix the string itself to match its siblings.

The screenshot routine fills `screen`, encodes it, and stores a base64 data URI in screenString, then returns with the texture still alive. `screen` is probably a Texture2D created for the capture. Unity textures are native objects that the garbage collector doesn't free, so repeated captures pile up. I call UnityEngine.Object.Destroy(screen) once, after the switch, rather than in each format case, so every branch is covered. The deferred destroy is fine because the encoded string is already built. I still need to check that nothing else keeps a reference to `screen` after this method. A test should pin the exact URL string, and check that the loaded Texture2D count stays stable across repeated screenshots.